The cross-tab renderer no longer builds, because `crossTab.getParent()` is now typed more generally and no longer exposes `getY()`. That value is also what `ReportHelpers.GetWidth` expects. Cross-tab layout needs the parent section's Y position and width to place and slice the table, so the code must compile and behave as before.

The renderer reads the parent section's Y into `sectionY`, which seeds the starting position stored for the first horizontal slice. It also reads the parent's width through `ReportHelpers.GetWidth`, and `availableWidth` is that width minus `x`. Both calls assume `getParent()` returns something with `getY()` that `GetWidth` accepts. With the parent's static type now broader, both lines fail to compile. I expect a cross-tab's parent is always a `ReportComponent` such as a section, so casting at these two call sites restores the old behaviour with no change in logic.

I could change `getParent()`'s return type back or add an overload of `GetWidth`, but that touches shared code that other callers may rely on. The narrower fix is the cast. If some parent were not a `ReportComponent`, the cast would throw at runtime, so I should check other places that set a cross-tab's parent. A test should confirm that a cross-tab in a section still renders at the same Y and available width.